In the print settings for a template, the displayed tag lists grow with every reload: loading the settings again for the same template repeats every tag and common tag. Each load should show each list exactly once, so users see an accurate tag list.

On load, the code loops over RespondPrintSettingsForTemplateDTOViewModel.Tags and appends each item plus a newline to BindingTags. It probably builds BindingCommonTags the same way from the common tags list. Nothing ever resets those strings first. The view model instance is set in the constructor and reused, so every reload concatenates onto whatever the previous load left, and the text doubles, then triples.

The smallest fix is to set both BindingTags and BindingCommonTags to string.Empty just before the loops. The null guard stays as it is. I could instead recreate the view model on each load, but other code probably holds a reference to this instance, so that is riskier. Building the string with string.Join would also work, but the trailing newline per item is current behaviour I don't want to change. I also need to update the comment, which describes the old append-only behaviour. A test should load the settings twice on the same instance and assert both bound strings equal a single pass over the lists, including when the lists are empty.